In the tutorial controller, CallShowText and ShowText both take a parameter named num, yet one is a tutorial group ID and the other is a row index into the tutorial text tables. The shared name makes the group/row logic easy to misread, for example when checking which group a row belongs to. The parameters should have names that say what they hold. Behaviour must not change.

CallShowText(int num) runs only when tyutorealFlg is false. It clears clickActive, sets tyutorealFlg, stores num in nowID and switches on it to pick a tutorial group. ShowText(int num) stores num in nowTextNum and bounds-checks it against TyutorealTextJP.GetLength(0). It then compares column 1 of that row with nowID: a mismatch closes the list, and a match puts column 0 of the JP or EN table into TextLabel, depending on GlobalParam.langage. So one method's num is a group ID and the other's is a row index, and ShowText compares the two. With the same name on both, a reader can easily mistake which value is being checked.

I'll rename them to groupID and textNum. These names match the fields they are stored in, nowID and nowTextNum, and the doc comments already speak of groups and rows. A plain rename is enough; a new type or a fuller refactor is out of proportion. Every use inside the two bodies has to change together, or the build breaks or ShowText reads a stale value. Callers pass arguments by position, so they probably need no change, though any named-argument calls using num would need a look. Nothing else changes: the bounds check, the group-mismatch close and the language choice. No new test is needed beyond confirming the project compiles and the tutorial steps through its groups as before.